The acquisition base address built from the two registers read at 50 comes out wrong whenever the high register is nonzero. Reads and uploads then hit the wrong pages of instrument memory. Both the read path and the upload path should compute the real 32-bit address, so data lands where intended.

Two places in this service combine a pair of 16-bit Modbus registers into a base address, `res[0] * 65535 + res[1]` and `regs[0] * 65535 + regs[1]`. A register holds 0–65535, so the high word has to be scaled by 65536, not 65535. As written, every unit of the high word shifts the result down by one byte. That offset then feeds straight into the page number `(acqAddress + 256 * i) / 256`. For most high-word values the rounding down selects a page one or more short, so we read or write the wrong 256-byte page. When the high word is zero the bug is invisible, which probably explains why it slipped through.

I'll switch both multipliers to 65536. A shift-and-or would be equivalent, but keeping the arithmetic form matches the surrounding style. Both sites must change together, because the read path reads pages at the same numbers the upload path writes, and a mismatch would be worse. `int` still holds the product for any realistic high word. A test should feed a nonzero high register, for example high=1 and low=0, and assert page 256 for class 0 on both paths.